The test driver needs two fixes. After a "tap", the tapped button's effect is not visible yet, so tests add an arbitrary wait before they can check the result. Also, "keydown None" or "keyup None" is accepted as a real key press. Tests should see a tap's result at once, and the no-key value should never count as a key.

Right now the "tap" branch runs a frame, releases, and runs one more frame. That is apparently not enough for whatever the tap triggers to appear, for example the Settings screen after tapping SettingsButton. The menu test gets around this with "wait 0.1". I will run one more frame after the release, so a tap finishes its visible effect before the command returns, and the test can drop its wait. Adding a frame is simpler and more predictable than asking every caller to guess a wait time.

The keydown/keyup branch checks that the parsed KeyCode is defined, but KeyCode.None is a defined value, so "keydown None" reaches Engine.KeyDown. That probably lets things bound to no key react. I will also reject None explicitly. The command then falls through to whatever handles commands that are not recognised, and I still need to check that this path does not break a test. The test should send "keydown None" after closing Settings and assert that Settings stays closed.